Import and New on the AutoCAD interop wrapper hand back the raw late-bound result from the underlying link object, not a proper document wrapper. Callers expecting an AcadDocumentClass can hit runtime binder failures. Both should return a usable wrapped document.

Right now Import and New just forward to acadLinkBase and return whatever comes back. The doc comment above says the late-bound return value gets converted to the wrapper type at run time, and that a failure shows up as a runtime binder exception rather than a compile error. The underlying call probably returns a raw COM document, not our AcadDocumentClass. If so, that implicit conversion fails the first time someone calls Import or New, and the compiler never flags it.

The fix is to build the wrapper explicitly: new AcadDocumentClass(...) around each underlying result. This assumes AcadDocumentClass has a constructor that takes the raw object, and I still need to check that. I prefer this over a cast, because a cast would hit the same runtime conversion problem. PurgeAll stays as it is. The summary comment still describes run-time conversion, so I should probably reword it. A test should check that Import and New return a non-null AcadDocumentClass wrapping the underlying document.